The custom print dialog can misbehave in two places. When a saved DEVMODE is copied back into the printer settings, it is written byte by byte into the memory that GetHdevmode returns, even if the saved data is larger than that memory. When the copies box in the dialog is empty or holds non-numeric text, reading it throws inside the dialog hook. Both should be handled quietly. Oversized saved data should not be written, and bad copies text should keep the last valid count.

Right now the restore path takes a global handle from _PrinterSettings.GetHdevmode, locks it, and writes every byte of bArr into it with Marshal.WriteByte. It never checks whether the block is that large. The saved bytes probably come from another printer or driver whose DEVMODE has a different size, so a longer array writes past the end of the locked block. I'll import GlobalSize from kernel32 and write only when bArr.Length is no more than the block size. I'll compare as ulong, because GlobalSize returns a UIntPtr. Clipping the array to the block size would leave a truncated DEVMODE, and that seems worse than not applying it. Whatever follows in that path probably still hands the handle to SetHdevmode, so a skipped copy means the current printer's own DEVMODE is used. GlobalUnlock still runs either way. A test should restore an array larger than the current DEVMODE and confirm that nothing is overwritten and no exception occurs.

In the hook, the text read from control 1154 goes straight into Int32.Parse, which throws on empty or non-numeric input. That exception is raised inside the hook callback. Using Int32.TryParse and assigning _PrintCopies only when parsing succeeds keeps the previous count. Tests should cover an empty field, letters, and a normal number. The collate checkbox read that follows is not affected.